In the main window's gestiones list, the button that adds a follow-up for the ticked documents and the double-click that opens an existing follow-up lead to blank windows. Nothing can be recorded or corrected there. A user should be able to tick documents for a client and add one follow-up (glosa, dates, tipo de gestión, compromiso) to each of them. They should also be able to open any listed follow-up, edit it and save it. Its tipo de gestión must survive the edit, because the list shows that type's description and collections staff rely on it.

Today FrmAgregarGestion and FrmGestionCobranza are empty classes deriving from Form, kept only so their callers compile. The menu's btnAgregaGestion and the double-click handler on DgvListaGestiones therefore open windows with nothing in them. There is a second gap in DoctosClientes. LeerGestion selects rut, tipo, numero, glosa, fechages, fechacom and cheque, but not tipogestion. A follow-up loaded for editing and saved back through GrabarGestion would probably lose its type, and the "descripcion" column in the list would go blank.

I'm building both forms as real Office2007Form windows that go through DoctosClientes instead of issuing their own SQL. The add form lists the ticked documents and writes one cobGestion row per document via GrabarGestion. The edit form is opened from the grid with a Tag of {id, rut, null}, loads the row with LeerGestion, saves with GrabarGestion and deletes with BorrarGestion. I could have used one form for both paths. But adding works on several documents at once while editing works on exactly one row, so two forms are simpler. Keeping persistence in DoctosClientes means the "Gestión grabada" message and the SQL stay in one place. LeerGestion also gets tipogestion in its select and reads it into _tipogestion when it is not null.

Some edge cases matter. A follow-up inserted without a tipogestion must still appear in the list with an empty description, so whatever joins cobTipoGestion has to tolerate the missing type. The add form's title is the RUT plus its check digit, and only the ticked rows may reach it. After saving, the add dialog must hide and the edit form must close, so the list can be filtered again and show fresh data.

The test should pin the whole round trip. It sets up a client, one document, a tipo 84 "LLAMADA 84" and an existing follow-up "PRIMERA 84" with no type. It filters the list by RUT and ticks that row. Driven through Guion, the add dialog must show the title "84000005-" plus the check digit and the document 840051. The test sets glosa "SEGUNDA 84" and type 84, then checks that the dialog is no longer visible after Grabar. After refiltering, the new row must show "LLAMADA 84". Double-clicking it must open FrmGestionCobranza with txtRut and txtGlosa filled. Changing the glosa and pressing Guardar must dispose the form. A final refilter must yield exactly "PRIMERA 84 " and "SEGUNDA 84 EDITADA LLAMADA 84", which proves the type survived the edit. The messages must be two "Gestión grabada".

The forms probably reach the menu through the My.MyProject.Forms default instance. So the test swaps in its own FrmMenuprincipal, restores the previous one in a finally block, and disposes its window. The double-click goes through OnCellContentDoubleClick by reflection, followed by Application.DoEvents, so the grid's event handler runs as it would for a user.